The shared controller common code does not give the operation screen and order-handling code the names they refer to. These include a message index for the language name, named print types for an order's Printtype, a name for the copy-print kind, express-order priority values, and the results of deleting a finished order's images to free disk space. Code that uses these names cannot build. I want them defined in the common class, carrying the values those fields already hold, so callers compile without being rewritten. Imports this file no longer needs should go.

The common class today holds the static configXml and drive fields, but it defines none of the names that callers expect to find in it. Its imports include ZENROTIX.ERROR, ZENROTIX.MessageDialog and ZENROTIX.IPC.Common, which this file probably no longer uses. Several sibling files import the same set, so I will drop those three here and in the other files together. I still need to check that nothing in this file depends on them.

There are two ways to fix the broken references. One is to rewrite each caller to existing names; another file already does this by replacing EnumPrintType.PRINT with ePrintCategory.NORMAL. The other is to supply the names the callers already use. Elsewhere the enums gain aliases for the operation screen, so I follow that second approach here and nest the new types in this class. PrintType is a uint enum whose members are defined from ePrintCategory: Normal from NORMAL, EditPrint from EDIT, PackagePrint from PACKAGE, AlbumPrint from ALBUM, UnNormal from LONG and EZLab from SPC. Deriving them this way keeps a single source of values and matches the uint Printtype field. Print_Kind.Duplicate is 1, the value a copy print shares with a test print. I write the order priorities as uint constants in a static class, with IGNORE_PANIC as 0, UNIQUE_ORDER_PANIC_A1 as 1 and UNIQUE_ORDER_PANIC_A2 as 2. That lets them be compared with uint fields without casts. TYPE_MESSAGEID.LANGUAGE is 0, the index into System_Settings.Msg_Data. eDevelopedOrderDelRet names SUCCESS as 0 and NOT_FIND_DEVLOPED as 1.

A test should check that the project builds. It should assert that every PrintType member equals its ePrintCategory value. It should also pin Duplicate at 1, the three priority constants at 0, 1 and 2, LANGUAGE at 0, and the two deletion results at 0 and 1.